The quick inventory bar's drop flow has no end-to-end coverage. I need a test where the player picks up a shell lying in the grass and then drops it through the quick inventory. The test should check that the item leaves the inventory and lands at the spot the drop indicator marked in front of the player. This guards the pickup-then-drop round trip against regressions.

The test scene currently has a pumpkin and a silo near the start, but no loose item the player can pick up. So I have to place a "SHELL" item in the start scene and make sure the QuickInventoryButton prefab's parts ("Selected", "Gem", "Pearl") exist. Without those parts the quick inventory can't build its buttons. The tutorial also has to stop counting as active after the intro is cleared, probably so the menus and the player respond normally. In the test, the player interacts with the shell. I then wait until it is in the inventory and the player is idle and not inactive.

One oddity is that the bar seems to open itself on the drop filter while the inventory is still empty. The first toggle only clears that, so the test toggles twice before asserting. After that it checks three things: the bar is open, the filter is Dropping, and the shell is selected. I wait for the drop indicator's target to become non-zero and record it. Then I use the selection and wait for the shell to come back into the world objects. The shell must be gone from the inventory, and its x and z must match the indicator's target. I don't compare y, because the dropped item's height may differ from the indicator's.